Two reward-claiming methods in MissionMgr, one for attendance missions and one for daily missions, each declare a local `bool result` that starts false and is set to true just before the method returns it. The flag adds nothing and makes the control flow harder to follow. Please remove this noise so the methods read clearly, without changing what they return or do.

In the attendance path, `result` is declared inside the `eComplete` branch. Nothing reads it until it is assigned true right before `OnChangedAlarm()`, and then it is returned. Every other exit returns a literal false. The daily-mission method works the same way. It declares `result = false` after the early null/invalid check. Each failure path returns false directly, and the variable is set to true only once all the checks have passed, just before the status is marked `ePaid`. Then it is returned at the end after `dailyMission.OnPaid()`. So in both methods the variable holds true on the one success exit and is never consulted before that.

I could keep the variable and return it from more places, but that would only keep the indirection. Returning the literal true at the success point is simpler. The side effects stay in the same order: saving the attendance mission, the alarm, the `ePaid` status update, the save, and `OnPaid()`. No caller changes. A test should confirm that a completed attendance claim and a valid daily claim still return true and update their status, and that every failing branch still returns false.